In the runtime report export loop, the locals `SCD` and `s` have names that say nothing about what they hold. Readers can't tell which one is a single device's report text and which is the running collection. Rename them for clarity, with no change in behaviour.

After the IED config is saved, the code builds a `frmConfigRuntimeRpt` and loops over every logical device of every IED in `m_GlobalVars.IEDColl`. It calls `WriteToFile` for each one, and when the returned string is non-empty it appends a newline and that string to an accumulator. The per-device result is called `s` and the accumulator `SCD`. `SCD` reads like an acronym for a file format, which is misleading, and `s` gives no hint at all. I'm renaming them to `reportText` and `collectedText`.

This is a pure rename. The loop, the `Length > 0` check, the concatenation and `Application.DoEvents()` stay exactly as they are. The existing comment says the collected text isn't used after the loop. I'll still search the rest of the method for any later reference to `SCD` or `s` so nothing is left pointing at the old names. No new tests are needed; the build compiling is the check.